The production action check in sg_Routes refers to dbHelper by its bare name, and the name no longer resolves reliably, so the project fails to build or risks binding to the wrong symbol. The check needs to reach the intended helper unambiguously, with its behaviour unchanged.

CanShowProductionAction returns true only when three things hold: the current device's company has a ProductionApiUri that Uri.IsWellFormedUriString accepts as RelativeOrAbsolute, CurrentRow is not Nothing, and the grid's focused view is dx_views_main. The URI is read through the short name dbHelper. The same short name is being replaced across several other UI files, with paths like NortaVan.Data.Controler.dbHelper or Data.Controler.dbHelper. So the unqualified name probably no longer resolves on its own, maybe because an import changed or another symbol now conflicts with it.

I'll write out the full NortaVan.Data.Controler.dbHelper path, because this file sits at the root rather than inside a namespace. Adding a project-wide import would be another option, but it could bring back the same ambiguity. The logic stays exactly as it is. A test should check that the method still returns false when the URI is malformed or when no row is focused, and true when all three conditions hold.